Menu buttons default to switching to the gate module and treat it as the "just mark clicked, no fade" case. The module list is being reorganized, so a button with no configured target should do nothing module-wise, not pretend to be the gate. This keeps unconfigured buttons from triggering the wrong transition.

Right now CSMenuButton initializes m_ChangeModuleType to GATE_MODULE. In the click handler, a button whose type equals GATE_MODULE skips the fade: it calls SetClick() and returns. So the gate value is doing two jobs. It is the real gate module, and it is also the "no module change" placeholder for any button nobody configured in the inspector. The module enum is being reshaped elsewhere. Other scripts now send MAIN_MENU_MODULE, LOADING_MODULE, LOADGAME_MODULE and STORE_MODULE through the int-based ChangeModule. Keeping the gate as a sentinel would be misleading, and it may not even exist in the new layout.

I'll use NONE_MODULE for both the default and the no-fade check, so a button without a target only marks itself clicked. One edge case: a serialized button that was intentionally set to the gate now falls into the fade path. Any prefabs that relied on that probably need a look. A test should confirm that a default button calls SetClick without fading, and that a button with a real module type still fades.